When looking for add-ons left by earlier installed versions, only the minor version number is compared. A folder from an older major version with a higher minor number is skipped, and a newer major version with a lower minor number is wrongly included. Earlier versions should be found correctly, with the most recent offered first.

The method lists folders under Brand.Current.CommonApplicationDataPath whose names parse as a Version and keeps those whose Minor is lower than NativeMethods.ApplicationVersion.Minor. Major is ignored entirely. If the application is 2.1, a folder named 1.5 is dropped, and a folder named 3.0 is kept. The results also come back in whatever order Directory.GetDirectories returns them. Any caller that takes the first match as the most recent prior install therefore probably gets an arbitrary one, though I still need to check how callers use the sequence.

I plan to compare by building a Version from Major and Minor on both sides. That keeps the minor-level granularity the filter intended, so 2.1.3 still excludes a 2.1 folder. Comparing the full versions would not do that, because the build and revision parts would come into play. I will then sort the matches descending by the parsed folder version. Tests should cover: 1.5 included under 2.1, 3.0 excluded, 2.1 excluded, and the ordering being newest first.